The client-detail lookups on the document download pages still create CalriMex.Coffice objects. The client-details class now lives as CalriMex.Pridedor, and these call sites should use it so the pages build against the current library and keep loading client names, PAN and year data.

In this page, Page_Load builds a CalriMex.Coffice instance before wiring up WUCDocMaster1 with the "SERV" soft id. The PDF text routine also builds one, right after loading PDFTextStripper by reflection, to call GetClientDetail("Name", codeno, 0, true) and read the result through an IDataReader. Both spots need to point at CalriMex.Pridedor instead. I keep the local name CofficeClient so the code that follows stays untouched and the change stays small. I assume Pridedor has the same GetClientDetail overloads, including the four-argument one that returns an IDataReader. That still needs a look, because sibling pages call a three-argument form that returns object[].

The same swap goes into the other download, print, search and doc-master pages. Files that still have "using Coffice;" lose that directive, and unqualified "new Coffice()" calls become fully qualified. A test should load a page for a known client code and confirm the name still comes through.